Converting an image to anything other than 32bpp gives wrong results. At 1, 4 and 8bpp with the standard palette, pixels are garbled and the saved image does not carry the standard colours. At 16 and 24bpp, pixels land in the wrong place, and rows whose width does not fill a whole stride come out skewed. Error-diffusion dithering barely changes the output, and diffused pixels lose their transparency. Every supported depth should produce a correct image, with working dithering, so converted files can be trusted.

Today `ProcessFilter` treats the destination as if it had the source's layout. Every destination address comes from `GetBits`, which assumes 4 bytes per pixel and no row padding. Direct colour always writes four bytes as B, G, R, A, even at 16 or 24bpp. For indexed depths it is worse. `SetStdPalette` is handed `dstBasicPtr`, so the standard palette is written straight into the destination pixel buffer. `GetNearestIndex` is then given `srcBasicPtr`, so it searches the source pixels as though they were a palette. Nothing ever sets `dstImg.Palette` either, so the bitmap keeps whatever palette it was created with.

The dithering path has its own faults. After a pixel is written, its value is read back from `dstPtr` as four BGRA bytes. That is meaningless when the destination holds a packed index or a 5-5-5 word. The error pushed to the right-hand and lower neighbours is written to the destination, but the next time those pixels are visited they are read from the untouched source again. So the accumulated error is lost, and the result is close to plain nearest-colour mapping. The three-argument `FromArgb` also forces alpha to 255 on every pixel that receives error.

My plan starts with the standard palette. I'll keep it in a 1024-byte field, `palette`, fill it with `SetStdPalette`, and pass that buffer to `GetNearestIndex`. I keep the raw byte layout rather than switching to `ColorPalette` because the existing pointer-based routines already expect four bytes per entry. Once the bits are unlocked, I copy the first `biClrUsed` entries into `dstImg.Palette`. This happens only when `ppal.Name` is "0", so a custom palette path is left alone. The loop is bounded by `pal.Entries.Length` as well.

Destination addressing gets its own helper, which uses `data.Stride` plus x times `dstBiBitCount` / 8. That lands on the right byte for 16, 24 and 32bpp, and on the containing byte for 1 and 4bpp. I'm assuming `BlindSetPixelIndex` packs the sub-byte bits from x, but that still needs a look. I also need to check that `dstRowPtr` is the start of the buffer and not a per-row pointer, or the y term would be counted twice. Direct colour then writes a 5-5-5 word at 16bpp, three bytes at 24bpp, and alpha only at 32bpp.

For dithering, I'll use an int array holding a copy of the source ARGB values. Error is added there and read from there, and the caller's source bitmap is never modified. The copy relies on the same unpadded 4-byte source layout that `GetBits` already assumes. I won't decode the destination bytes to learn what was stored. Instead I'll compute it: for indexed depths I look up the nearest palette entry again, and at 16bpp I mask each channel with 0xF8. Otherwise I use the colour itself. Diffused pixels keep their own alpha. The palette colours are built with three-argument `FromArgb`, so they are opaque, which matches what a palette entry means here.

Tests should cover the following:
- An 8bpp standard-palette conversion, checking that the palette entries match the table and that the indices select the nearest colours.
- A 24bpp conversion with a width that is not a multiple of four, to pin down the stride.
- A 16bpp conversion, checking the 5-5-5 packing.
- 1 and 4bpp conversions, to confirm the bit packing.
- Error diffusion on a flat mid-grey at 1bpp, which should produce a mix of both colours rather than one solid colour.
- A semi-transparent source dithered at 32bpp, checking that alpha survives.